When the bank module converts invoices for matching, an incoming invoice that has no supplier invoice number comes through with a null reference. Such an invoice should instead carry an empty reference, so the invoice filter and the match scoring can read it without failing.

The conversion loop builds a Szamla from each SzamlaDto. For outgoing invoices it takes Azon as sorszam and falls back to the invoice number when Azon is blank. For incoming invoices it takes Szallszam as it is, with no fallback. When a supplier number is missing, Szallszam can be null, and that null goes straight into the invoice. Later, the invoice filter and the match score read this value, and they probably call string methods on it. So the null is a problem.

The comment already says the incoming reference may stay empty, and I want to keep that rule. I don't want to borrow the outgoing fallback, because using the internal number would invent a supplier reference that doesn't exist. Instead I coalesce null to string.Empty and note in the comment why it must never be null. The using for Konverter.Data.SharedModels looks unused here, so I drop it, but I still need to confirm nothing in the file depends on it. A test should convert an incoming DTO with a null Szallszam and check that its Szamlaszam comes out as "". Matching over that list should also run without throwing. For outgoing invoices, the number fallback should stay as it is.